The nested enum on FTObject that says which medium a symbol or connector belongs to (Pneumatic, Hydraulic, Electric, ElectricSinglePole, Unspecified, NA and others) has a meaningless name. The terminator factory, its pneumatic and hydraulic helpers, the property panels and the typed tool activation all depend on it, and every check like "is this connector pneumatic?" is hard to read. I want the type to have a descriptive name everywhere it appears, with the same members and the same behaviour. Nothing should change for users except a clearer API.

The factory `_f32e8_` builds a terminator component from a layer, a connector kind from `FTConnector._f3a9b_`, a medium value of type `FTObject._c2f4_`, the `_fecf_` value, and a flag that asks for the connector-pin variant. The medium decides a lot. When it is anything other than `Unspecified`, the factory creates an `FTConnector` for that medium. In the default branch it names the part "Pneu.Supply.Silencer" for Pneumatic and "Hyd.Supply.Silencer" for Hydraulic. For the `_f33ae_` kind with Pneumatic it overrides the name to "Pneu.Supply.AirSupply". `CreatePneuTerminators` calls the factory eight times with Pneumatic. `CreateHydTerminators` calls it once with Hydraulic, for the blind plug.

Nothing here is broken. The problem is that the enum's name, `_c2f4_`, tells a reader nothing. The member names (Pneumatic, Hydraulic, Electric) make clear it is a symbol or medium type. That name should be on the type itself, so that a parameter declaration and a comparison read as what they mean. I'm calling it `FTObject.SymbolType`. It matches the member names and the `_f28db_` fields that hold it.

I could add a `using` alias in each file and leave the type alone, but that spreads a second name for the same thing across the project and leaves the unclear one as the real one. Renaming the nested type means one name everywhere. The rename is purely lexical: the factory's signature keeps the same parameter position, and the parameter name `_f28db_` stays as is. I'll leave the other unclear names I touch, such as `_f3a9b_` and `_f32e8_`, for separate passes so this step stays easy to review. The same goes for the sibling renames I'm doing alongside it: the knowledge-base class (`_c1ec_` becomes `KBClass`) and the hatch-fill option type (`_c1b4_` becomes `HatchFillOptions`).

Every reference has to move at once, or the build fails. In this file that means the factory signature, the `Unspecified`, Pneumatic and Hydraulic comparisons, and all the terminator-creation calls. Elsewhere it means:
- the reference-part initialisation that passes `NA`
- the port filter that takes visible pneumatic ports and every hydraulic one
- the property panel's electric tri-connector count and its pneumatic and hydraulic terminator lookups
- `ActivateTypedToolA`'s parameter
- the connector-compatibility check in the tool code

That last one has a trap. `comp._e16f_` exposes a member also named `_c2f4_`, so a naive text replace would hit both the type and the member. I'll rename that member along with the type and check each hit. There are probably more uses in files I haven't touched yet, so I'll rely on the compiler to find every remaining reference. I must not reorder or renumber the members, so any stored or serialised values keep their meaning.

The edge cases are about behaviour staying exactly the same. `Unspecified` still produces a symbol with no connector. `NA`, used for the static reference parts, is not `Unspecified`, so those parts still get a connector. The silencer and supply naming rules still depend only on Pneumatic and Hydraulic. The precedence in the port filter is odd: the `&&` binds tighter than the `||`. I keep it character for character; this is a rename, not a fix.

Beyond a clean build, a test should pin down the factory's behaviour through the new name:
- a pneumatic silencer is named "Pneu.Supply.Silencer" and a hydraulic one "Hyd.Supply.Silencer"
- a pneumatic `_f33ae_` supply is named "Pneu.Supply.AirSupply"
- an `Unspecified` medium yields no connector
- the pneumatic terminator dictionary keeps the 0.30, 0.60 and 0.70 values on `_f247_`/`_f248_` for vents and blind plugs, plugs and silencers